The room animation scripts, meaning every class that derives from WelrenixAnimation, have no test coverage. Nothing checks that a PlayAnimation action such as the goblin's Hit interaction plays its animation, that the action queue waits for the animation to finish before the item's state changes, or that each named function of each script reaches its end and reports completion. A script can break silently and leave a room stuck mid-cutscene. The test helpers need to be able to build a room with an animated item, and to build any animation script with its inspector fields filled, the way a real scene would hold them.

The scene-building helper class already registers scenes for the engine host: GameInterface, Room1 with a door item, and Room2. It also builds prefabs such as the skip-cutscene dialog out of small pieces with Child, Button and Prefab. Animated objects are the gap. The animation scripts take GameObjects, particle systems, faders, textures and clips in inspector fields. A bare AddComponent leaves those fields null, so Awake or the play functions would probably throw before any logic runs.

Two kinds of test are planned. The first puts a goblin in a room and drives Hit on it through the real command flow. For that I register a new scene, AnimationRoom. It holds an item anim_goblin with states "alive" and "dazed", and a Goblin1 script bound to it through ObjectID and ItemInstanceID. The room id becomes a public constant so tests can load the scene and check it with Scenes.In. The second test takes every concrete subclass of WelrenixAnimation in the game assembly and runs each of its function names. I find that assembly through typeof(CameraShake) and filter out abstract types. Reflection is the better choice over a hand-written list, because a script added later gets covered without anyone editing the test.

Filling the fields by hand for each script would not scale, so Fill sets fields by type. It only touches public instance fields that the WelrenixAnimation base does not declare and that are still null, so fields from the WelrenixAnimation base are left alone. Strings become empty. A GameObject becomes a "pose": a child carrying every component a script might reach for. That is a legacy Animation, a MeshRenderer, a ParticleEmitter, a ParticleSystem, a tk2dSprite, MeshFader, SkinnedMeshFader, FadingSprite, and a "Skin" child with a SkinnedMeshRenderer. One all-purpose pose is simpler than learning what each script expects. The extra components should do no harm, though whether every fader tolerates sharing an object with the others still needs a check. A ParticleSystem or ParticleEmitter field gets its own child with an Animation next to it. A ClumsyParticleFader sits on a child that also has a ParticleSystem. FadingSprite and SkinnedMeshFader fields take the component from a fresh pose. A Texture or AnimationClip becomes a blank asset named after its field. Any other type is left null, and if a script needs one the sweeping test will show it.

Order matters. Awake must see the fields as a loaded scene would, so Animated creates the child inactive, poses it, and adds the script. It then sets ObjectID, fills the fields, applies the caller's overrides, and only then activates the object. The override callback runs after Fill, which is how the goblin gets ItemInstanceID. Fill skips fields that are already non-null, so anything a script sets in its field initializers is kept.

One edge case is that the script object itself is also posed. Its own Animation and renderers may be needed by scripts that animate their host. Another is that Fill uses the runtime type's fields, so intermediate base classes between WelrenixAnimation and the script are filled too, and only the root base's fields are skipped.

The tests should pin down a few things. Hit on the goblin shows hitImage with the idle texture. The command queue stays busy and the state stays "alive" while the animation plays. Exactly one completion, anim_goblin.unconscious, arrives, and after it the state is "dazed". Separately, every function of every script posts an AnimationCompletedEvent.